Several scripts still carry redundant type casts left over from older Unity API habits. Examples are casting the result of the generic GetComponentInChildren<Text>() back to Text, writing "as Image" after AddComponent<Image>(), and writing "as GameObject" after Instantiate on a GameObject prefab. These casts add noise, can trigger IDE or analyzer warnings, and hide the real types. The goal is to remove them without changing behaviour.

In the list code, the Text component inside the "betBtn" button gets enabled when a player item is set up and disabled inside the loop over bets. Both times it comes from GetComponentInChildren<Text>() and is then wrapped in an explicit (Text) cast. The generic method already returns Text, so that cast does nothing. Likewise, bi.AddComponent<Image>() already returns Image, so "as Image" adds nothing. The same pattern shows up elsewhere. PlayerBetClick casts GetComponent<Button>() with "as Button", and Dices casts GetComponent<AudioSource>() with "as AudioSource". Dices also appends "as GameObject" to its three Instantiate calls on dicePrefab. Those only become no-ops if dicePrefab is declared as a GameObject, because then the generic Instantiate overload returns GameObject. I still need to check that declaration.

I'm dropping the casts instead of switching to other accessors such as TryGetComponent. That keeps the code's semantics the same: the same component lookups, the same enabled flags, the same yellow highlight colour. One edge case is a null result. An "as" cast on a null reference yields null, and a direct reference does too, so null behaviour doesn't change. No new tests are needed. A quick play-through should confirm that the bet text still toggles, highlighted bets still turn yellow, and three dice still spawn and get named.